The JPEG quality setting used for every camera snapshot is exposed under the misspelled, oddly numbered name `imagesuality1` on `StateFun`. That name is hard to find and easy to mistype, and it suggests there are several quality values per camera when there is only one. Please give it a clear, correctly spelled name that all snapshot callers use. That covers the gross, tare and gate-open captures and the plate-recognition capture. Captured images must be unchanged: same file paths, same quality value, same fallback to null on a failed capture.

Today savepicM, savepicP and savepicW each call VideoInfo.VCStream_VCASaveAsJpegFile on camera 0 with a fixed path under data (M1.jpg, P1.jpg, W1.jpg). Each passes Values.StateFun.imagesuality1 as the quality. If the call succeeds, the file goes through imagetobyte into G_Image1, T_Image1 or Image1. The plate-capture path in another form does the same with Car.jpg and StateFun.imagesuality1. The misspelled name is the only issue. The value is probably read from configuration somewhere in StateFun, and that needs a look.

I'm renaming the member to imagequality and updating every reference, rather than adding an alias that keeps both names alive. An alias would leave the typo discoverable and would split usage between two names. The trailing "1" hints at a per-slot quality, but every caller passes the same value, so a single name fits. The declaration in StateFun must change too. So must any place that assigns it, such as a settings loader or a settings form, and any config key read. Those files are outside what I've been looking at and need checking. A config key would only be renamed with care, because it would break existing settings files.

Behaviour must not change. The paths, the camera index, the success checks and the null-on-failure semantics all stay as they are. A compile is the main safety net, since any missed reference will fail to build. A quick check should confirm that a saved snapshot still uses the configured quality, and that imagequality holds the same value imagesuality1 did after settings load.